The PDF output device's printing methods are hard to read and maintain because their local variables carry meaningless names. In Print and the RNL and IRD paths, the status variable is named after its own type, the loaded image is called irdPdfSharp, the letter file path is just "text", and the sheet-layout counters in PrintIRD are num, num2, num3 and num4. Anyone tracing how sheets, front/back sides and image slots are paginated has to decode these names first. The wanted outcome is the same behaviour and output with names that say what each value means.

Print, PrintRNL and PrintIRD each hold their status in a local named x9Result, the same name as its type. So a line like "x9Result x9Result = new x9Result(0)" reads as type, variable and constructor all at once. It compiles, but it hides which uses mean the type and which mean the value. I'll call it result in all three methods. Every assignment and return keeps the same sources: PrintIntermediateTIFs, the RNL/IRD choice, ex.Result and HandleException. So the control flow is unchanged.

In PrintRNL the image returned by GetIrdPdfSharp(0) is named irdPdfSharp. That names the library rather than the thing, so it becomes irdImage. The string "text" holds the letter file path, built by replacing "_F" with "_L" in the current image path, and it is also what the error log reports. Calling it letterPath makes the log message "Unable to print letter " plus the path read naturally. I'm not touching the logic around it. The height is still read from the image before the null check, and the letter is still drawn only when the image is non-null and IsFront is true. Renaming doesn't change either behaviour, and I won't fold fixes into a rename.

PrintIRD is where the names hurt most. num is the sheet count, computed as (m_images.Length - 1) / ird.nUp + 1, which is what the existing comment about ceiling division describes. num2 walks through the images. num4 saves where the current sheet starts so the back side can restart from it. num3 counts every page added and is used to fetch the page just added. These become sheetCount, imageIndex, sheetFirstImage and pageIndex. The existing comment that mentions num3 by name has to be updated to say pageIndex, or it will point at something that no longer exists.

I considered also reorganising PrintIRD, for example by deriving the page index from i and j instead of keeping a separate counter. That would be a behaviour-adjacent change riding along with a cosmetic one, and it would make the rename harder to review. A pure rename is easy to check: each new name replaces exactly one old one, one-to-one, within a single method scope. The loop variables i, j and k stay as they are, since they are conventional short loop counters.

Nothing else needs to change. These are all method locals, so no callers or other files are affected, and the method signatures stay the same. I only need to make sure no new name collides with a field or another local in the same scope. The field m_imageIndex is close to imageIndex but clearly distinct, given the m_ prefix. imageIndex lives only in PrintIRD, while m_imageIndex is used in PrintRNL, so they never meet.

A test should pin down that the output is unchanged. Printing a non-RNL IRD with, say, five images at 2-up should still produce three sheets, six pages, with each sheet's back repeating the front's image group. An RNL print should still place the letter above the IRD image at twice the image height. Failure paths should still return the HandleException result with the same messages.